When flickerOut is set on a garage door with no upward panel, such as a sliding door with left and right panels or a door with only a lower panel, it should still snap fully shut in one step and report closed. The test should cover both the vertical door and the sliding one.

Today the flickerOut branch in GarageDoorController resets only doorUp.transform.localPosition to startPosition. It then sets percentageClosed2 to 1 and closed to true. A door built from doorDown, or from doorLeft and doorRight, has no doorUp, so that reference fails. Those panels never snap back. The controller needs to choose the panel the door really has: doorUp if present, else doorDown, else both doorLeft and doorRight. A null check for each case is simpler than adding a separate door type.

In the PlotHudTests scenario, the existing door and the sliding door share speed and closing settings, but only the first one has flickerOut set. I'll set it on sliding too. After the run, the test should assert that sliding.closed is true and that sliding.doorLeft's localPosition is Vector3.zero, the same checks already made on door.doorUp. The doorDown-only path is probably worth its own check later.